The project is renaming its "Jalbetor" type prefix to "Mira" across the codebase. The study course panel still refers to the old names for its gear rotators and course data. That leaves it out of step with the renamed manager and other panels, so it no longer compiles.

StudyCoursePanel holds a serialized array of gear rotators typed as JalbetorRotate. In Init it also reads this.manager.courseData into a local typed as JalbetorCourse. StudyCourseManager is moving to MiraElement, and its courseData field is becoming MiraCourse. Sibling panels such as MusicPlayIslandPanel and PlayMapPanel are switching to MiraCourse, MiraPractice and MiraPanel too. The old local type would no longer match the manager's field, so the panel has to follow. I rename only the type references here and leave the logic alone. That includes the listener added on each Init, which the existing comment notes.

One edge case is the serialized gearRotateArr. If the rotate component's class name changes, the references already wired up in scenes or prefabs may break. That depends on how the script asset is kept when it is renamed, and it still needs a look in the editor. A useful check is that the project compiles, and that the study course panel opens with its gears still assigned and rotating.